In the bookmark handler, the local that holds the player's position is named `currentID`, yet it stores `jwPlayerView.currenttime`, a timestamp. The name misleads anyone reading or changing how bookmarks are created. It should say plainly that it holds the current playback time, with no change in behaviour.

Right now the handler reads `jwPlayerView.currenttime` into a string called `currentID` before any dialog opens. It then passes that value to the `AddBookmark` constructor, and clears it along with `bookmarkWindow` once the handler finishes. The comment just above already says the point is to capture the player position when the student acts. The name `currentID` suggests an identifier instead, which is simply wrong. Someone could easily think it is a video or bookmark ID and reuse or compare it that way.

I'll rename the local to `currentTime`, matching the property it reads, at all three places it appears: the capture, the constructor argument and the null assignment. The local is declared inside this block, so the rename stays within it. A quick search is still worth doing in case another handler in the class has its own `currentID` with the same meaning. No test is needed beyond checking that the code builds and that the bookmark dialog still gets the captured time.